The enum members this config class uses have been renamed to lowercase forms elsewhere, so references like FloorType.Grass and WorldType.ishiHouse no longer compile. The class needs to follow the new names so the project builds. The IshiHouse world should still load its additional scene. A new config should start with no atmosphere perspective instead of the 2D third-person one.

The class, probably LocConfig given the Resources.LoadAll<LocConfig>("DatabaseLC/") call, sets mainFloorType to FloorType.Grass and atmospherePerspective to AtmospherePerspective.Perspective_2D_3rd by default. When worldType equals WorldType.ishiHouse, it calls SceneLoadManager.LoadAdditional("IshiHouse"). Related code now uses lowercase members such as WorldType.real and LocationProperty.none, so these three references break the build. I point them at grass, ishihouse and none. I keep the scene name string "IshiHouse" as it is, because it names a scene, not an enum member.

Moving the perspective default to none is a real change, not just a rename. I need to check that it only affects newly created or reset configs. Unity stores enum fields as integers, so a renamed member keeps its stored value unless the enum order also changed. I still need to check the order in FloorType, AtmospherePerspective and WorldType. A test should confirm three things: the build compiles, an ishihouse config still loads the IshiHouse scene, and a fresh config reports grass and none.